When a player receives a rune orb release without ever having seen that orb start, for example on joining mid-cast, their copy of the caster's poetry book stays in the ritual pose instead of going back to the plain open pose. Remote readers should see the same settled book as everyone else.

In RuneOrbFx.Release, the first step is BookPose.Get(player).SetRitual(false). Only after that does it call On() when visual is null, which is the case for a client that never handled the orb's start. On() is the same path a normal orb start takes, so it probably puts the book back into the ritual pose. That would undo the reset that just ran. Readers who saw the start have a non-null visual and skip On(), so the bug only hits late observers.

The least invasive fix is to build the visual first and clear the ritual pose afterwards. Stripping the pose change out of On() would also change the normal start path, so I'd rather not touch it. For the test, I'll open a book with three verses and press B. Then I broadcast a release directly through KvasirAbilities.Broadcast with no prior start, let a second pass, and assert that poetry_book_open sits at the plain-pose angle of 35 to 45 degrees from the player's forward.